The method that pulls motor calibration offsets from the IRC5 controller into the form's data uses a misspelled local name, "Offest"/"Offests", in both its robot section and its single-unit section. Anyone searching the code for "offset" misses these variables, and the misspelling sits next to correctly spelled names such as `offset` and `CalibrationOffset`, which makes the code harder to read. The spelling should be corrected throughout this method as part of a wider naming tidy-up of the EPS forms. How offsets are retrieved, filtered and stored must not change at all.

The method first handles the robot. It fetches a `MotorCalibCollection` for the robot's name. It then loops while `i` is below both the collection's `Count` and `mechRobot.NoOfAxis`. For each axis that is neither independent nor locked, it copies `CalibrationOffset` and `AbsoluteAccuracy` into the entry found by `ByJointId(index)` and sets `Enabled`. The `index` variable starts at 1 and increases on every pass, skipped axes included. After that, each `MechSingle` unit gets its own fetch. Its first returned value supplies the offset, and `AbsoluteAccuracy` is forced to false. In both sections the local names are spelled "retrievedOffests" and, for the loop element, "retrievedOffest".

The only fault is the spelling. I am renaming these to `retrievedOffsets` and `retrievedOffset`. All of them are method-local, so the rename does not reach any other file and does not change any public surface. I considered also renaming the existing `offset` variable or reorganizing the loop while I am in this method. I am not doing that, because the goal is a rename only. Folding in other changes would make the review harder, and it could quietly alter behaviour such as how `index` advances past skipped axes.

Because nothing about behaviour changes, the usual edge cases stay exactly as they are now. An empty collection for a single unit still fails on `[0]`. Skipped axes still use up a joint id. The loop bounds are untouched. I have to rename every use in both sections, including the two property reads inside the `if` and the single-unit `[0]` access. Each section declares its own `retrievedOffsets` in a separate block, so the two declarations cannot collide. The compiler will catch any use I leave behind.

A test has little new to check. An existing or simple test can confirm that, for a robot with one independent axis, the offsets still land under the same joint ids. It can also confirm that single units still take the first value with absolute accuracy turned off. A clean build is the real check for this change.